The stage select code has small untidy spots. The lines that set each button's hover and pressed sprite names end with stray double semicolons. Related UI code makes redundant ToString calls on values that are already strings. This cleanup should leave behaviour the same and the code easier to read.

In StageUI's setup loop, each stage button gets its sprites from the number k*5 + l + 1. The normal sprite is "ui_select_" plus the number. The hover and pressed sprites both use "ui_select_pushed_" plus the number, and those two statements end in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and makes a reader wonder whether something was dropped. I remove the extra semicolon and keep the expressions exactly as they are, so the sprite names, the Lock check and the isEnabled handling all stay the same.

The matching cleanup in TitleUI drops ToString on userId, which is already a string there. It also drops ToString on version, since string concatenation converts it anyway, whatever its type.

None of this changes behaviour, so no new test is needed. The most I would check is that the stage buttons still show their numbered normal and pushed sprites, and that the title labels render as before.